The power tests need help from the shared test utilities. Each test has to spawn several devices that stand apart. It also needs a generator that is already running and giving power, and a way to check whether a device's light or glowing parts are on. Without shared helpers, every test repeats the same head-moving, pulling and hierarchy-searching steps. That makes the new power tests long and easy to get wrong.

The helper class already has Item(kind), which finds the last spawned PowerItem of a kind, and Handle(body), which finds the grip. Spawning puts things near the head, so several devices in one level would overlap. I'll move the head to the given x, spawn, put the head back at the origin at 1.6 height, and cast Item(kind) to the wanted type. Restoring the head matters, because later Take/Carry calls assume that pose. For a live power source I'll build on that: spawn a Generator off to the side at -1.5 by default, pull its cord hard with the left hand, and run 0.7 seconds so it is giving power before the caller uses it. The left hand leaves the right free for plugging.

For output checks I want two helpers. The first returns the Light under the body, including inactive children, since a switched-off light may sit on an inactive object. The second finds a named part transform and reports whether its renderer's shared material has _EMISSION enabled. That relies on the props code swapping shared materials rather than toggling a per-instance one, which probably holds but needs a look. The tests should pin that the spawned devices are apart and pluggable, and that lamps glow only when power reaches them.